When the Tab is chosen as the import delimiter, loading a previous RENTELIO file with "apply to RENTELIO files" turned off fails with an "Unable" error. Importing selection lists, such as "Import Selections in Column B" and "Top" Only, does not split Tab-separated lines into fields. Both should load correctly.

When sepno is 4, sepChar holds a character code rather than the separator itself, and the RENTELIO file reader converts it with Chr before splitting. When "apply to RENTELIO files" is off, the caller probably passes a literal comma instead. Chr of "," cannot be converted, so the load fails. The two selection-list readers have the opposite problem. They always split on sepChar as given, so with sepno 4 they split on the code text, probably its first digit, rather than on the Tab.

In the RENTELIO reader I only take the Chr path when sepno is 4 and sepChar is not a comma. I think that is simpler than making every caller restore the code, because the comma is the only literal that can arrive there. In both selection-list readers I split on Chr(sepChar) when sepno is 4 and on sepChar otherwise, matching how saving treats it. A test should set sepno 4 with the Tab code and applytsmimport off. It should check that a comma-separated RENTELIO file loads without any "Unable" message, and that a Tab-separated list produces the expected finalselectlist. It should reset the globals afterwards.